A project's list of stages is supposed to be read-only for outside code, but it is not. Anyone can cast the public stage list back to a writable collection and add or remove stages. The staged-project interface also hands out a fully writable list. That bypasses the project's own stage handling, including the preview notification raised before a stage is added. Outside code should be able to read the stages and watch them for changes, but never modify them.

Right now `_stages` is a `StageCollection`, which is simply an `ObservableCollection<Stage>` tagged with the read-only interface. The public `Stages` property returns that same object, so the "read-only" view is only a static type: a cast recovers full write access. The explicit `IStagedProject.Stages` goes further and returns the `ObservableCollection<Stage>` directly. I could drop only the explicit member, but the cast loophole would remain. The real fix is for callers to receive a distinct wrapper object over the private list. So I'm making `_stages` a plain `ObservableCollection<Stage>`, building a read-only observable wrapper once in the constructor, and exposing only that through a get-only `Stages`. `StageCollection` and the interface definition leave this file; the interface and wrapper probably live in a shared place now.

Once the explicit member goes, `IStagedProject.Stages` has to change to the read-only type. Every caller that mutated stages through that interface needs a look and must go through the project's own methods instead. The wrapper has to forward `CollectionChanged` from the inner list. Handlers that inspect `sender` may now see the wrapper rather than the inner collection, so that is worth checking. Tests should pin down three things: `Stages` cannot be cast to a mutable collection, or a mutation attempt throws; adding a stage internally still raises `CollectionChanged` on `Stages`; and `Stages` always returns the same instance.